The custom print dialog misbehaves on 64-bit and in a few other ways. In a 64-bit process the native dialog call and its hook receive mis-sized data, so the dialog and its notifications are unreliable. A copy of the dialog still prints the original's document with the original's settings when confirmed. The native device-mode and device-name memory handed back after each run is never released. The dialog's remembered starting rectangle is taken in parent-client coordinates, not screen coordinates. All of these should work correctly in both 32-bit and 64-bit processes.

Today the copy constructor assigns HandlePrintEvent straight from the source dialog. Its own comment says the copied delegate still targets the source instance. So when a copy is confirmed, the handler runs against the source's Document and settings, not the copy's. I want each handler bound to the source rebuilt against this instance. I walk GetInvocationList. Any entry whose Target is the source gets recreated with Delegate.CreateDelegate on the same Method but with this as the target. Entries owned by other objects are added back unchanged, so subscribers outside the dialog still fire. I reset HandlePrintEvent to null first and guard the null case, because an empty source has no invocation list.

The native path has a fixed PRINTDLG class, and the same instance goes to comdlg32 on every platform. On 64-bit the native structure uses natural alignment for its pointer-sized members after the short fields. The existing declaration probably carries layout settings tuned for 32-bit, and that still needs a look. Rather than reshaping the class the 32-bit path relies on, I add a separately laid out 64-bit variant, a second PrintDlg overload for it, and a small static wrapper. The wrapper copies the owner, the device handles, the Flags and the hook delegate in. Afterwards it copies hDevMode, hDevNames, hDC and Flags back into the original object, so the code after the call keeps working on ppd unchanged. The call site chooses by IntPtr.Size == 8. The wrapper does not transfer the page-range and copies fields. If anything in this dialog sets or reads them, I still need to check that, because the 64-bit path would not carry them.

The hook delegate declares wParam and lParam as int. On 64-bit that truncates them, and WM_NOTIFY builds its pointer with new IntPtr(lParam) from a truncated value before PtrToStructure reads through it. Declaring both as IntPtr in PrintHookProc and PrintHookProcImpl fixes that on both platforms, and rMemory becomes lParam directly. Other uses of wParam or lParam inside the hook may still treat them as int. Those need converting, or the build will tell me.

After the dialog returns, ppd.hDevMode and ppd.hDevNames go into printerSettings through SetHdevmode and SetHdevnames, and the handles are then simply abandoned. Those setters copy the contents, so I can free both handles with GlobalFree right after. This probably holds on cancel too, since whatever the handles are at that point were either allocated for this call or replaced by the dialog. I should still confirm where ppd's initial handles come from.

When the hook first sees the dialog with no stored size, it calls a GetWindowRect helper on this.Handle. That helper, as its comment says, returns coordinates relative to Parent's client area. SetWindowPos on a top-level dialog wants screen coordinates, so restoring the position shifts the window. I switch to Win32Utilities.GetWindowRect with a plain RECT and derive width and height from right minus left and bottom minus top.

Tests should pin down several things. A copy whose handler was bound to the source prints its own Document, while a handler on some third object is kept and still fires. The 64-bit structure's lStructSize matches what comdlg32 accepts, and the dialog opens and returns in a 64-bit process. WM_NOTIFY codes decode correctly there. Repeated show and cancel cycles do not leak global handles. The first remembered position matches the dialog's screen rectangle when the parent is offset from the screen origin.